The home buttons on the map work out their house number from `MapBuildingType.Map_Home1`. The map building enum now names local houses differently, with members like `Map_Local_house_01`. Homes must get the same 1-based house IDs under the new naming. Loading a house's characters and creating a tubi in a house must keep working.

Right now `UIMapHome` computes its house id in two places, in `Fill` and in the create-tubi branch. Both take `this.type` minus `MapBuildingType.Map_Home1` plus 1. That id goes to `DAO.characters.getByhouse` and to `CreateTubiEvent`. The enum's home entries are being renamed, so the base member becomes `Map_Local_house_01`. Other code is renaming in the same sweep too, for example `ValvorioEnums` becoming `TubiEnums` in the loot DAO. I'll swap the base member in both spots and update the class summary to match. I won't hardcode an integer, because the arithmetic already depends on the enum order.

The offset only gives the right number if the local house members are consecutive and `Map_Local_house_01` is the first of them. I need to confirm that in the enum. I also need to check which building types are actually assigned to `UIMapHome` buttons. A test should confirm that house 1 maps to id 1 and that the last house maps to the expected count.